When a set is opened on its window (SetManagement.SELECT), the ACD members belonging to its directory lines do not come back with the rest of the set. The set should load whole, so its ACD membership shows up and stays correct whenever it is edited.

The ACD member loader is driven by directory lines. For each distinct line GUID it filters the AutomaticCallDistributionMember table. The filter column comes from the FnGuid property, and today that property returns AutomaticCallDistributionGUID. The member table links a member to its line through DirLineGUID, and AutomaticCallDistributionGUID is probably not what holds a line's GUID. So lookup by line GUID never matches, and the set's ACD members come back empty. The fix is to make FnGuid return Schema.AutomaticCallDistributionMember.Fields.DirLineGUID and to correct the doc comment on LoadSet_AutomaticCallDistributionMember, which names the same wrong column.

I keep the line-driven design and only change the key. Rewriting the loader is not needed. I still need to check whether other loaders or the save path build on FnGuid's old value. A test should seed a set, a button, a directory line and one ACD member whose DirLineGUID points at that line. It should then run SetManagement.SELECT and assert that there is no exception and that exactly that member appears in the DataSet's AutomaticCallDistributionMember table.